Searching documents by owner returns private documents that belong to other users. An owner search should return only documents whose Owner_Id matches the given user and that are marked private. Without this, users can see other people's private drafts listed under someone else's name.

When the search is not negated, the owner branch opens a sub-filter with SubFilterStart(false, false), sets Owner_Id from User.GetUserIdFromKey(sSearch), sets Private = 1, and closes the sub-filter. The comment says both conditions must hold. The false first argument probably makes the sub-filter OR its members, so any private document matches whatever its owner. Passing true should make the group an AND of owner and Private = 1. That is a one-argument fix inside the existing grouping, so I don't need to restructure the filter or drop the sub-filter, which keeps the pair isolated from the surrounding conditions. I'll update the comment to say it is an AND sub-filter. I'll leave the negated path alone, though it deserves a look later.

The test adds two private Letters rows, one owned by OWNER43 and one by OTHER43. It runs ReadList with an EQ search on coe(52534) for User.MakeKey("OWNER43") and asserts that only "Own draft" comes back. That pins down the owner restriction but not the private requirement, since both rows are private.